Scaling a landscape piece with the scale keys should hold for the plain stone piece as well as for the rock. A stone placed at a non-default size should look that size to every player, not only to the builder. It should also cost and refund in proportion to its size. Today the scaling test only exercises the rock, so nothing checks the stone. I want the stone to behave like the rock, and I want the existing scaling test to prove it.

The landscape scaling test aims `mm_place_Rock_3` under the `Rock` constant. It enables scaling and sets Max Scale to 1.2. It taps the right bracket three times, which should stop at Max Scale, then taps the left bracket with Alt held to step down. After placing, it checks that the placed piece keeps the ghost's `localScale`. It then rebuilds the piece through `ZNetScene.instance.CreateObject` from its ZDO and checks that the copy has the same scale. That last check stands in for another peer. So the test only ever covers the rock, and a scalable piece that lacks scale sync on its prefab would slip through.

At prefab registration, each entry that `LandscapeScale.IsScalable` accepts now gets `LandscapeScale.EnableScaleSync`. This should cover the stone, though I still need to confirm that `IsScalable` accepts `mm_place_stone`. I'd rather point the existing test at the stone than copy it. The flow is identical, and the rock presumably still passes through the same registration path.

In the test I rename the constant to `Stone`, set it to "mm_place_stone", and update every use, including the comment about another peer. The cost is read with `m_resources.Single()`, so the stone prefab must have exactly one resource, or the test fails before scaling is reached. I need to check that. The test still has to pin down three things: the ghost is clamped by Max Scale, the placed stone and its ZDO-built copy both match the ghost's scale, and the stone count shows the larger cost and refund.